Opening a UCC session with a refresh period of zero or less leaves the session without any refresh period, so it is never kept alive. Such sessions should fall back to the standard refresh period. The event callback type should also live with the shared UCC event classes.

Right now UccSession opens the OCS object with a FireEventCallback bound to FireEvent. It stores and checks the caller's sessionRefreshPeriod only when that value is greater than zero. A caller that passes zero or a negative number skips that block entirely, so the session gets no refresh period. Rejecting such values would break existing callers, so I will replace any value of zero or below with SESSION_REFRESH_PERIOD before the existing check. The block then always runs, and this.sessionRefreshPeriod ends up as the default. Values that are already positive follow the same path as before, including the existing comparison against SESSION_REFRESH_PERIOD.

The UccEvent hierarchy is becoming shared classes in the com.siemens.symphonia.ucc namespaces. I am moving the FireEventCallback delegate declaration out of this file, and it has to be declared somewhere this file can still reach under the same name. I still need to check where it goes and what imports that needs. A test should show that opening with 0 and with a negative period stores SESSION_REFRESH_PERIOD, and that a positive period is handled as before.